Soft-deleting a contact does not stick. The contact still reads back as not deleted, with no deletion time, because only its timestamps and etag reach the database. Deleting a contact should store its deleted state and deletion time so that it actually counts as deleted.

Today the soft-delete path in ContactRepository sets IsDeleted and DeletedOnUtc, refreshes LastModified and Etag, and then calls UpdateAsync. The field map that UpdateAsync writes covers vcard_data, modified_on_utc, last_modified and etag, but it has no is_deleted or deleted_on_utc entry. The existing comment admits this: the deletion flags stay on the in-memory object, and only the timestamps and a new etag are saved. So a reload, and probably any query that filters on is_deleted, still sees the contact as live. The Contact entity maps both is_deleted and deleted_on_utc as columns, so the fix is to add those two entries to UpdateAsync's field map. A separate write just for deletion would be the other option, but extending the map keeps a single write path.

Adding them to the shared map means every update now writes these values, so an ordinary edit must carry the stored IsDeleted and DeletedOnUtc rather than defaults. I need to check whether callers load the entity before updating. The comment about the no-op match probably still applies, since the match now also compares the deletion fields. I'll replace the stale comment. A test should delete a contact, read it back by id, and assert IsDeleted is true and DeletedOnUtc is set. It should also check that an ordinary update leaves a live contact's IsDeleted false.